The building spawner's placement loop uses throwaway local names: tttemp, ggg and ssss. A reader cannot tell what these hold. This matters most around the rule that limits how often one prefab repeats. I want those locals renamed to say what they are, with no change in behaviour. The same cleanup is going across other scripts, such as the camera drag and platform generation code.

The loop in SpawningBulding draws a building prefab with MyRandomSystem.GetRandomNumber. It looks up that prefab's index in LeftBuldings or RightBuldings, depending on isLeft, and appends the index to a running list. It then filters the list for entries equal to the current index. If that count reaches 4 or more, the pick is skipped and cunter goes up, and once cunter passes 5 the loop ends early. The logic is fine. The names tttemp, ggg and ssss hide what each value is, so the repeat-limit check reads like noise. I'll call them pickedIndexes, pickedIndex and samePicks, so the comparison reads as "how many times this index has already been picked".

This is a pure rename. The delegate passed to FindAll captures the index variable, so it has to refer to the new name too. Nothing outside the method uses these locals. I'm leaving cunter, tLength and the class and field spellings alone, since renaming serialized fields or types could break scene references. That wider change can wait. No behaviour test is needed. A compile check is enough, plus one spawn run to confirm the skip-after-four and early-exit rules still fire the same way.